When the active lookup cache exists but holds no entries, calling the simple or detailed populate method again does nothing. That happens, for example, after an earlier populate was given null or no pairs. The cache then stays empty until InvalidateCache is called. An empty cache should be filled on the next populate call, the same way a missing one is, so lookups do not silently come back empty.

Today PopulateSimpleDataCache and PopulateDetailedDataCache only run their body when IsActiveCacheNull() is true. Once InitializeActiveCache has run, the cache stays non-null until InvalidateCache is called. Even a null input leaves an initialized, empty cache behind, as the comment says. So any later call with real data is skipped. The "don't overwrite existing data" guard is meant to protect a populated cache, but it also blocks an empty one. I'll add a check that the active cache is empty and allow population when the cache is either null or empty. Re-initializing an empty cache loses nothing.

To get a count, I'll cast GetActiveCacheDataStructure() to System.Collections.ICollection rather than assume a particular dictionary type. The sorted and detailed structures probably differ, and the non-generic interface covers them all. If the cast fails, the result is false, so nothing changes for unknown types. One caveat: the getter returns null for the unsorted simple cache when sorting is off, so that case still takes the null path. That probably needs a look, since it may reinitialize a populated cache. The doc comment needs updating to say "null or empty". Tests should cover three cases: populate with null and then with pairs fills the cache, a second call on a filled cache leaves it untouched, and this behaves the same in both simple and detailed modes.